On the rank page, after switching from the kill board to the win board, pressing the kill tab again should bring back the kill board of the same section, with its own title count text. Players expect the tabs to switch back and forth reliably.

The existing J34 test covers a player who has fought once (a solo match given up). The rank page opens with no tab pressed on the kill board of the one-to-a-hundred section, and the wins tab (RankTypeGrid/1) then shows a "Ranked" row. It never presses the kill tab (RankTypeGrid/0) again. I suspect that path is broken: the page probably treats kills as the starting state and does not reapply the kill board's title and data when that tab is pressed after wins. The likely cause is tab state tracked only from the first open. The fix probably belongs in the rank panel's tab handling, in a file outside this test, so that every tab press applies that type's own board.

In the test, I extend J34 so that after the win board loads, it clicks RankTypeGrid/0. It then steps until the CountText's LocalizationText Id under Title reads 70078, which is the kill board's label. Checking that Id, rather than a row name, pins down that the kill board itself comes back and not a stale win board. I also update the comment above the test to describe this extra step.